When a file being moved into the virtual disk is deleted or renamed before hydration finishes, the background move-in worker keeps polling its state forever. Every pass fails and logs an error. The worker should stop once the item's state can no longer be read, so it stops wasting a thread and flooding the log.

In DoWork the worker loops with while(true), polling the projected item about once a second. When the state query returns a failed hr, it logs "failed to get state" with the hex code and then continues. There is no retry limit. So if the file at mLocalFilePath disappears because it was deleted or renamed, the query can never succeed again and the worker spins indefinitely, logging an error on every pass. I'll treat a failed state query as a sign that the item is gone and return from DoWork instead of continuing. A retry counter is the other option, but it would still spin pointlessly for a path that no longer exists, and picking a limit would be arbitrary.

The risk is a transient failure on an item that still exists. Such an item would then never be completed, so I should check whether those errors happen in practice. The comment above the loop has to describe the new exit condition. A test should delete the file mid-hydration and assert that DoWork returns. A second test should check that the normal path still ends once the item is fully on disk.